The typed order-detail row throws whenever a nullable column holds no value. Reading StockCode, Quantity, UnitPrice, TaxId, ParentId, SortOrder or any other nullable property on a row loaded with database NULLs fails with an invalid cast instead of returning null. Setting one of these properties to null does not store a proper database null either. Order lines with missing stock codes, prices or parent links are normal, so any screen or routine that touches them crashes. Each nullable property should read as null when the column is NULL and write NULL when it is given null.

Each nullable property on OrderDetailDataRow is a thin wrapper over the row indexer. The getter casts this["StockCode"] (and likewise for Quantity, StockLevel, UnitPrice, BuyPrice, TaxId, TaxRate, Allocatable, ParentId, ExParentId, ExOrderDetailsId and SortOrder) straight to int?, decimal? or bool?. The setter assigns the nullable value directly. Non-nullable members like StatusId and reference members like Free and Comments are a separate case, and I'm leaving them alone.

The cause is how DataRow represents missing values. A NULL column comes back from the indexer as DBNull.Value, not as a C# null. Unboxing DBNull to a Nullable<T> throws InvalidCastException. So every read of an empty nullable column crashes. On the write side, assigning a null int? boxes to a plain null reference. Whether the DataRow accepts that and converts it cleanly depends on the column setup. It is better to hand it DBNull.Value explicitly so the stored value always matches what the getter expects to see.

For reads I'll check IsNull on the column name first and return a typed null when it's set. Otherwise I cast the boxed value. For writes I'll store value.Value boxed as object when HasValue, and DBNull.Value otherwise. The cast to object is needed so both branches of the conditional share a type. I'll fully qualify DBNull as global::System.DBNull to fit the style of the constructor, which already uses global::System.Data.DataRowBuilder. That also avoids any clash with a local System name.

I considered alternatives. The row could expose IsXNull/SetXNull method pairs, as generated typed datasets do, but callers already use these int? properties and expect null to flow through. A generic Field<T> extension would also work, but it would add a dependency on DataSetExtensions that I'd have to confirm is referenced. Keeping the fix inside each accessor changes no public signature, so callers need no edits.

There are edge cases. The direct cast (int?)this[...] still requires the stored boxed type to exactly match the column's CLR type. If a column is actually declared as, say, Int16 or double, the unbox will still fail once the value is non-null. I should check the table's column definitions against these property types. IsNull by name also throws if the column is missing, which is unchanged from today's indexer behaviour. Rows in Deleted state would throw on access either way. The column names are repeated as string literals in both getter and setter, so I need to keep each pair matching exactly. Whatever builds this table probably needs a look to confirm AllowDBNull is true on these columns. Otherwise writing DBNull will now raise a constraint error where it previously may have been silently coerced.

A test should build an OrderDetail table and add a row with every nullable column left NULL. It should then assert each property returns null without throwing. Next it should set each property to a concrete value and read it back. Finally it should assign null again and assert both that the property returns null and that the row's IsNull reports true for that column. Round-tripping through a DataAdapter or a serialized dataset would also be worth covering, to confirm the stored DBNull is written to the database as NULL.